When a device gets newly bonded, the bonded state is never saved to persistence and no completion is logged. Only devices that were already bonded get recorded. Newly bonded devices should be persisted and traced the same way, so stored bond state matches reality.

Right now BondDevice handles two paths. If the device is already bonded, it stores the state through _persistenceManager.SetDeviceBondState and returns false. Otherwise it awaits device.CreateBond(), throws BondingFailedException if BondedState isn't Bonded, and returns true. That return happens without anything being written to persistence. The cause is simply that only the early-return path records state. So a freshly bonded device, which is the case that matters most, goes unrecorded until some later pass sees it as already bonded. The sibling bonding managers have the same gap and need the same treatment.

I'll persist device.BondedState with device.UUID and trace "bonding completed" right after the bonded check, just before returning true. That way state is only stored once bonding is confirmed, and a failed bond still throws without writing anything. I'll also reword the summary so it says both paths store state. A test should check that the create-bond path calls SetDeviceBondState with Bonded and the UUID, and that the failure path never calls it.